The helpers in Elrevia.Delphi.Units.System that convert between .NET strings and ANSI byte data have unreadable hashed names. Callers across the MyDac, PgDac and Oracle code invoke them as __nb13b4484d67b9c3774c37499 and __n295aa26e710f203661a48328, so nobody can tell which direction a call converts. The helpers should have descriptive names that make call sites readable and reviewable, with unchanged behaviour.

In this loader class, Clear resets FBuffer and re-appends FInsHeader by passing it through one helper into AnsiString data and then through the other back into a string. The flush path turns the buffered text into AnsiString data before ExecSQL, and the LOCK TABLES statement takes the same conversion. From how the results are used, __nb13b4484d67b9c3774c37499 goes from string to the Data of an AnsiString, and __n295aa26e710f203661a48328 goes from that data back to a string. The names carry none of that, so every reader has to work out the direction from context. I'm renaming them StringToAnsi and AnsiToString, matching that direction.

This is a rename only. I am not rewriting the round trip in Clear as a plain append, because the ANSI pass may change characters that have no ANSI form, and a rename should leave behaviour alone. The helpers are called from many files: MyDac escaping and SQL building, PgDac bytea and value formatting, and the Oracle machine and user-name code. Every call site has to move together or the build breaks, and anything reaching these methods by name, such as reflection, probably needs a check. The existing tests should pass unchanged. One worth pinning down: after Clear, the buffer holds exactly the header, and the flush guard still skips a header-only buffer.